The drive analysis and optimisation screen misbehaves in several ways. If starting analysis or optimisation of a drive fails, or the exclusive lock cannot be taken, drives stay marked as busy and the background worker can wait forever while holding the lock. On systems whose locale uses a comma decimal separator, the analyser's figures are misread. Free space after optimisation shows as a hundredth of the analysis figure, and fragmented file sizes labelled MB are really KB. A progress update before a drive is chosen can crash. All of these should behave correctly.

Both worker loops, in AnalyzeAllDrives and OptimizeSelectedDrives, set _currDrive, start the drive and then block on _completionEvent.WaitOne() until the completion callback sets it. That handshake has no way out if AnalyzeDrive or OptimizeDrive reports a failed start. They only call NotifyUserOfError(), and if no callback follows, the worker hangs holding the Modal lock. The same gap applies when RequestLock fails or throws. The loops only log, so the drives keep BeingActedOn set and the commands stay disabled.

My fix is to have the failing start path release the worker itself. It clears BeingActedOn, calls OnRefreshCommandsRequested() and sets _completionEvent. For analysis I clear only the drive that failed and leave _cancelled alone, so the loop moves on to the next drive. For optimisation a failed start ends the run, the same as a missing result does. So I set _cancelled = true and clear every drive. I considered a timeout on WaitOne instead, but the loops would then guess when a callback is late. Signalling at the point where we know it failed is exact. The lock-failure and exception branches get the same clearing and refresh, and no signal, because nothing waits there.

Signalling from the start path brings a risk of double signals. OnAnalyzeComplete sets the event before parsing so that bad XML still releases the worker. An empty result only comes after a failed start. Since AnalyzeDrive now signals that case, OnAnalyzeComplete should set the event only for a non-empty result. Otherwise a leftover signal would let the next drive's wait return at once. A completion callback could still arrive after a failed optimisation start has already released the worker. So OptimizeSelectedDrives resets the event before its loop and drops any stale signal. The event is probably auto-reset, which is what makes a leftover signal harmful. That still needs a check, and so does whether the analysis entry point does its own reset.

There are also smaller faults. The progress handler writes _currDrive.PercentComplete without a null check, so progress before the worker assigns a drive throws. I guard it. The float and double parses use the current culture, so "37.5" is misread under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes that, since the analyser's XML is culture-neutral. The Int32.Parse calls are fine as they are. The optimisation result divides PercentFree by 100 again, giving 0.0025 where analysis gives 0.25 for 50 GB free of 200 GB. I make it the same fraction. The branch for sizes at or above 1024² divides by 1024 but appends " MB", so it needs to divide by 1024².

One more detail: the command handler that calls OptimizeSelectedDrives never clears _isOptimizing afterwards in that case. It probably isn't cleared anywhere else either, and the UI would stay in an optimising state. I reset it there before restoring the instructional text. Whether other code also relies on _isOptimizing being cleared elsewhere still needs a look.

Tests should cover these points. A simulated failed start for analysis and for optimisation must return from the worker and release the lock, leave no drive BeingActedOn, and not let the next run's first wait return early. Lock refusal must clear BeingActedOn. Parsing "37.5" under a comma-decimal culture must give an entropy of 0.375. Both paths must give PercentFree 0.25 for 50 GB free of 200. A file of 5 × 1024² bytes must show "5.00 MB". A progress update with no current drive must not throw.